Deleting a vehicle record from the CRVEI table currently runs a referential check that queries a table named [cr] for rows that still reference the plate (CRVeiPlc). That table name looks wrong: the client–vehicle link data, with columns CMEmpCod, CRCliCod and CRClVSeq, probably lives in [CRClV]. The check therefore either fails at runtime or never detects dependent rows, so a vehicle that is still linked to a client could be removed or the delete could error out. The check needs to look in the correct table so that deletes are blocked when dependent client-vehicle links exist.

The cursor T007P15 is the check run before a delete of a CRVEI row. It selects CMEmpCod, CRCliCod and CRClVSeq filtered by CRVeiPlc = @CRVeiPlc, ordered by CRVeiPlc, from [cr] WITH (NOLOCK). Those columns describe a client-vehicle sequence entry, and the table that holds them is almost certainly [CRClV], not [cr]. Against SQL Server this either raises an invalid object error when the check runs, or, if some unrelated [cr] table exists, it gives a meaningless answer. Neither case enforces the rule that a plate still referenced by a client link cannot be deleted.

The fix I want is narrow: point FROM at [CRClV] and leave everything else in the CursorDef as it is. That means the same columns, the WHERE clause on CRVeiPlc, the NOLOCK hint, and prmT007P15 for the parameters. The parameter array needs no change because the only placeholder is still @CRVeiPlc. I could instead drop the check or rewrite it as a join, but the sibling cursors around it (T007P13, T007P14, T007P16) all follow the same single-table lookup pattern. Keeping T007P15 in that shape means the code that reads its result columns by position keeps working unchanged.

Other cursor definitions elsewhere in the project are being corrected at the same time. One of them gains missing @CMEmpCod, @CMFilCod and @CROrcDtaHo parameters for T007H20 and T007H21, and another, T007H6, is being rewritten; its current version joins [crrorc2] on a [CROrcDtaHora] column. So bad generated SQL is probably a wider issue, and the other cursors in this file that name tables in lowercase still need a look. That includes [crveih] in T007P16. I also need to confirm that [CRClV] actually has a CRVeiPlc column. On a case-insensitive collation the casing of the table name won't matter.

A test should create a CRVEI row and a CRClV row that references its plate, then attempt the delete. The delete must be refused with the usual dependency error and must not fail with an invalid-object error. A second case deletes a plate that has no CRClV references and expects it to go through, which shows the check no longer errors out when there are no dependent rows.